Several enums in the InfoCheques info classes cannot represent codes that already show up in stored data. Examples are client classes like distributor or foreign, extra payment types, region codes beyond Nacional/Internacional, and an extra tax-subject option. Records carrying those codes cannot be mapped to a named value. Each enum needs named members for the codes that occur, and every existing value has to keep its current number.

Today the first enum in this file stops at Socio = 3. Tipos has only Contado, Crédito and Apartado. Regiones has only Nacional and Internacional. The tax-subject enum, which starts at Todos = -1, ends at NoSujetoMunicipalidades = 2. When a stored integer falls past these ranges, the cast still succeeds, but the value has no name. Switches, display text and parsing by name then fall through or fail. The fix is to add members with explicit numbers appended after the current highest value, so nothing already persisted is renumbered. Some names read oddly, such as N, cscSJO, NACIONAL alongside Nacional, or Ninguna reused across enums. Their exact meaning is unclear, but they must match the codes as they appear.

Other enums in the project get extended the same way. Any switch statements or combo boxes bound to these enums probably need a look so they handle the new members. A test should pin each existing member's number unchanged and check that every new name round-trips through Enum.Parse and back to its integer.